Inventory move details built in the customs declaration service record the owner's display name in the SKU owner ID field, not the owner's identifier. Downstream lookups and validation that expect an ID then fail or mismatch. The SKU owner field should carry the owner's ID.

When the service builds each move detail from the inventory lot/location record, it copies SKU_ID, SKU_NAME and OWNER_ID from the first matching row in InvlotLoc. It then sets SKU_OWNER_ID from OWNER_NAME. That field name implies an identifier, so the detail ends up with a name where a key belongs. Anything that joins or filters on SKU_OWNER_ID probably breaks, or silently matches nothing. The fix is to take OWNER_ID for SKU_OWNER_ID as well, which matches how OWNER_ID is already filled one line earlier.

I considered whether the DTO might have a separate name field that should receive OWNER_NAME. I'll check that, but it is a separate concern from correcting the mistaken assignment. A test should build a lot/location row where OWNER_ID and OWNER_NAME differ, run the move creation, and check that each detail's SKU_OWNER_ID equals OWNER_ID.